Temp and log paths in the invoice preview code are built by gluing a backslash and a file or folder name onto a base directory. The base, gSystemConfig.TempDirectory, is set in several places, some with a trailing separator and some without, so the preview XML path can end up with a doubled separator. It also depends on the Windows backslash. The preview, the XML export and the log folder under the current directory should always resolve to one clean path, however the base directory was written. The other screens that set this directory are being brought into line at the same time.

In ShowPreviewReportEx and ShowPreviewComprobanteEx, the preview XML path is built as gSystemConfig.TempDirectory plus the literal "\comprobanteX.xml". Three other spots build a log directory by appending "\Temp" to Environment.CurrentDirectory and then create it if it is missing. This only works if the base never ends in a separator. That no longer holds. The invoice list class sets TempDirectory with a trailing "\", while other forms set it without one. Those assignments are being changed to Path.Combine(Environment.CurrentDirectory, "Temp") followed by Path.DirectorySeparatorChar, so the base will now always end in a separator, and plain concatenation would double it.

I could strip the trailing separator before appending, or require every caller to store the directory without one. Both options keep the hardcoded backslash and depend on conventions spread across many files. IO.Path.Combine already copes with a base that does or does not end in a separator, and it uses the platform separator. I apply it to all five sites in this class so the pattern is uniform. _rptPath is still assigned TempDirectory directly, so for now it simply carries the trailing separator. How it is used later still needs a look, in case it is concatenated with something too.

There is one behavioural difference. If TempDirectory were Nothing, the old concatenation would produce "\comprobanteX.xml", but Path.Combine throws. So I should confirm that every path into the preview methods sets TempDirectory first. The other literals are fixed, non-rooted names, so Combine will not discard the base. A test should check that the XML path comes out identical whether TempDirectory ends in a separator or not, that it never contains a doubled separator, and that the log folder resolves to the Temp folder under the current directory.